The digital I/O configuration dialog misbehaves in several ways. For a number of modules with new enough firmware, the parity selector stays disabled while response-delay editing gets switched on instead. A non-numeric watchdog time or an empty response delay crashes the dialog. If the module's settings can't be read, opening or closing the dialog throws. The watchdog refresh also fires far too often. And a closed dialog keeps receiving global events. The dialog should enable the right controls, report bad input and carry on, survive a missing module, refresh at the intended interval, and stop listening once disposed.

The firmware checks that decide whether parity can be changed are copy-paste slips. In both ID/firmware tables, the branches for 7041, 7045, 7050, 7051 and 7052 in the first table, and for 7041 through 7052 in the second, set supportDelayTime = true. Later branches in the same chains, such as 7053 and 7055, correctly set cboParity.Enabled = true. So these modules never get a usable parity box, and they also wrongly get the delay-time field enabled. The fix is to make those branches enable cboParity, like their neighbours. The supportDelayTime = false assignment just before each chain is part of the delay-time logic, and I leave it alone.

Form load wraps its setup in a try/catch that reports through EventCenter.Raise. But it then reads mIO.ID and mIO.Firmware for the title and calls EventCenter.ActivatedEvent unconditionally. When the module's settings can't be read, mIO probably stays null, and the title line throws right after the exception has been reported. The closing handler has the same problem with mIO.SlotLocate. I will return early from load when mIO is null, and guard the closing check with mIO != null. That way a dialog without a module still opens and can be exited. I don't try to construct a default module object, because that would put fake settings on screen.

btnSetWDT_Click converts txtWDTTime.Text with Convert.ToSingle, and SetResponseTime uses Convert.ToInt16 on txtDelayTime.Text. Both throw straight out of a UI handler on text like "abc" or an empty string. For the watchdog, I wrap the conversion and the update together and report through EventCenter.Raise. The conversion comes first, so a bad value leaves WDTTimeout and WDTEnabled untouched. For the response delay, I parse into a local and return early on failure. The rest of the settings action should still complete, and only the delay is refused. I prefer this over silently treating bad text as 0, because 0 is a real value and writing it would change the module.

The refresh loop compares DateTime.Now.Ticks - prevTick against reflashWDT/10. Ticks are 100-nanosecond units, so that threshold is met almost immediately and the watchdog is refreshed on nearly every pass. reflashWDT is probably stored in tenths of a second, the same way WDTTimeout is scaled by 10. So reflashWDT/10 is seconds, and multiplying by TimeSpan.TicksPerSecond gives the intended interval. One thing still needs a look: if reflashWDT is an integer type, the division truncates to whole seconds. That only rounds the interval down, and it is far better than the current behaviour.

Dispose calls components.Dispose but never unhooks the form from EventCenter.doConfigEvent and EventCenter.ExceptionEvent. The form presumably subscribes OnConfigEvent and OnExceptionMessage on creation. Because those events are static, a closed dialog stays reachable and keeps handling events, possibly touching disposed controls. I will unsubscribe both handlers in the disposing branch. Removing a fresh delegate built from the same target and method is the normal pattern and matches the usual subscription.

Tests should pin down each of these behaviours:
- Setting the watchdog time to "3" stores 30 and leaves the WDT disabled. Setting "abc" afterwards leaves both values as they were and doesn't throw.
- A module built with baud code 0, whose settings can't be read, opens, exits through btnExit, and is left with a null mIO.
- An empty delay field on the settings action doesn't abort the rest of the settings.
- For a firmware-qualified 7050, it would also be worth asserting that cboParity is enabled.